Exporting to a file from this control can fail without any sign. An exception during the export is caught and ignored, and a write the workbook writer reports as unsuccessful produces no feedback either. Users should get an error message whenever an export does not succeed.

In both export routines of this control, the whole body sits in a try with a bare catch whose block is empty, so any exception vanishes. The inner branch only acts when the workbook writer's result is true. I'm adding the comment that says the writer reports a failed write by returning false. When that happens nothing occurs either, so the user thinks the export worked when no file was written. That is why the failures are silent.

I'll give each if on the writer's result an else that shows "Could not export to file." with the title "Error". I'll change each bare catch to catch Exception and show the same text with the exception message appended after a blank line. I'm keeping the two methods separate and fixing both the same way, not refactoring them into a shared helper. I use MessageBox with this as owner, matching a WinForms control. A test should check that a false return and a thrown exception each show exactly one message, and that a successful export shows none.